Several XML doc comments in the SessionNet calendar code contain German typos: the `monat` parameter of `GetKalenderKeineDaten` is described as "Montat", and the XSLT transformation method's summary says "XSLT-Dateie". These misspellings show up in IntelliSense and generated documentation and look careless, so they should be corrected.

The code behaves correctly. Only its documentation is wrong. In the doc comment for `GetKalenderKeineDaten`, the `monat` parameter reads "Montat" instead of "Monat". The method that applies an XSLT file to produce HTML says "Anwendung einer XSLT-Dateie" where the correct word is "Datei". These look like simple slips of the keyboard. Because they sit in `///` comments, they carry through into tooltips and any generated API docs.

I'm limiting the fix to the comment text, correcting the spelling to "Monat" and "XSLT-Datei". Parameter names, signatures and logic stay as they are, so compilation and runtime behaviour cannot change. The same cleanup is happening in neighbouring files: "Claase" in the SessionNet constants, "Sting" and "Chulture" in the `ParseDate` doc comment, and a misindented `/// <summary>`. That is why I'm skimming the rest of this file for similar typos. No test is needed beyond confirming the build still succeeds and the XML doc output stays well-formed.